In the table layout code, the count of footer rows is read through a property with an opaque name, n8B2F. Its siblings are called HeaderRows and BodyRows. Every loop that walks head, body and foot rows together, and every check for whether a table has a foot, has to be read with the property getter open to see that n8B2F means "footer rows". A comment in the border code even explains its arithmetic in terms of n8B2F. I want the footer row count to read as plainly as the header and body counts wherever the layout code uses it, with no change in behaviour.

The table content class exposes three internal row counts: HeaderRows returns headRows, BodyRows returns bodyRows, and n8B2F returns footRows. The comment above them already says these are the names the cell layout files use for header, body and footer rows. The third name is the only one that tells the reader nothing. In this file it appears in the four loops over all rows while sizing columns, where the bound is HeaderRows + BodyRows + n8B2F. It also appears in the guard that formats the foot part once when EndAnchor is still null, in the guard that reserves the foot's height at the end edge, and in the sizes passed when FormatPart allocates EndSegments and EndAnchor for the foot.

The fix is a pure rename: the property becomes FooterRows, matching its siblings. Nothing about the value changes, since the getter still returns footRows. One option is to add a second, well-named property and leave n8B2F alone, but then two names would mean the same thing and the opaque one would likely keep spreading. Another option is to read footRows directly, but the layout files deliberately go through these properties, as the comment says. A straight rename keeps the established pattern.

Because the property is internal, every reader lives in this assembly, and the compiler will flag any I miss. Besides this file, the border-default code uses it in the check that sets bottomEdges only when there are no footer rows. It also computes prevRow as SelectedIndex minus the footer count, and its comment ("with 10 rows and n8B2F = 2, that is row 8") should be reworded with the new name. The painting code builds rowCount and rowIndices from the footer count, fills rowHeights from EndAnchor when there are footer rows, and later walks foot cells with GetFootCell. A process routine also iterates EndAnchor children when footer rows exist. All of these become FooterRows. I should also search for n8B2F in string form, such as reflection or debugger display attributes, though that seems unlikely for an internal getter.

On edge cases: a table with no foot keeps FooterRows at 0, so the guards still skip foot formatting, the loop bounds reduce to head plus body, and the bottom-edge default path is unchanged. A table with a foot still gets EndSegments and EndAnchor sized by footer rows times Columns, and partStart is still HeaderRows + BodyRows. Since only the identifier moves, none of the comparisons (> 0, == 0) or offsets shift.

One thing to watch is not renaming unrelated opaque members nearby, such as n2487 on the top stage or n2B11 on Axes. They are out of scope here, and touching them would turn a safe rename into a review burden.

For tests, behaviour should be identical, so existing layout tests are the main guard. It is still worth pinning down a table with header, body and footer rows: check that column widths account for foot cells, that the foot's height is reserved at the end edge, and that the top borders of the first foot row supply the bottom defaults. A second case with zero footer rows should confirm that no EndAnchor is created and that bottom edges come from the last body row's candidates.